Opening the key-entry window while the clipboard is empty can fail, because activation assumes there is always clipboard data to inspect. The window should simply leave its six boxes untouched in that case. Tests should reach activation the way the form itself does.

On every activation, key_Activated reads Clipboard.GetDataObject and immediately calls GetDataPresent on it. With an empty clipboard, GetDataObject may return Nothing, so activation probably throws instead of doing nothing. My fix is to check for Nothing before asking about text, and to change nothing else in the handler. The existing test calls key_Activated by name. That tests the method, but not the Handles Me.Activated wiring. I would rather raise activation through OnActivated, so the test covers the event path a user triggers, and I'll switch the existing clipboard-key case to the same call.

The new test clears the clipboard, activates the window, and asserts that all six boxes stay empty. The existing case that puts a key on the clipboard should still fill the boxes.

Alongside this, some dialogs need to set DialogResult before they dispose, so the window that opened them is enabled again afterwards. The shred tests should assert that with f.Enabled.